A storage entry can report the wrong outcome when its data is loaded. A download that already produced JSON or an asset bundle can also keep a stray texture. Loading from disk can leave the status unset even when it succeeded. Image bytes that fail to decode are still treated as a valid texture. The status should match the real result, and each entry should keep only the data it really holds.

When a download completes, the code reads downloadObject.WWWObject.texture and keeps it whenever it is not null, even if _json or _assetBundle is already filled. That produces a texture the entry should not have. The disk-load path sets StorageStatus.Fail on failure, but it never sets Success on the good path, so callers probably keep seeing a stale status. The image path makes a placeholder 4x4 Texture2D, calls LoadImage, throws away its bool result, and returns true no matter what. If the bytes are corrupt, that leaves a placeholder texture marked as loaded.

I am keeping the change small. I only take the texture when neither JSON nor an asset bundle is present. I set Success wherever a load succeeds. I check what LoadImage returns: on false I null out _texture2D, set Fail, and let the code fall through to the failure return. Tests should pin down three things: a JSON download leaves _texture2D null, a successful disk load reports Success, and invalid image bytes report Fail with no texture.